When writing the rodzajKomun elements of a BDZ_Plac to XML, serialization crashes with an InvalidOperationException if the list contains a null entry, such as one left by a value that matched no known code. Such entries should instead be written as an element with no value, so the document can still be produced.

Right now the loop over _rodzajKomun casts each BDZ_RodzKomun? item to the non-nullable BDZ_RodzKomun before passing it to Dictionaries.GetName. The existing comment admits that the cast throws on null, and it assumes nulls never get there. They do, though, whenever an input value matched no code and left a null in the list. One bad entry then aborts the whole serialization.

I could skip null entries, but that silently changes the element count. Writing an empty element keeps the positions intact and still shows that an entry existed. So I'll pass the nullable item straight to Dictionaries.GetName and drop the cast. I need to check that GetName has an overload taking a nullable and returning null or empty for null, and that AppendXmlElement writes an empty element for that value. The nilReason branch stays the same. A test should serialize a list that mixes a valid code and a null, and assert that there is no exception, that both elements appear, and that the second one is empty.